The save path switches on record-state names (NEW, COPY, MODIFIED) that differ from what other data classes use and from the shared state set. Each class should use the same shared names, so inserts and updates keep working and the state rules read the same everywhere.

Today the save routine reads dor.RecState and switches on it. NEW and COPY both go to executeInsert, MODIFIED goes to executeUpdate, and any other state writes nothing and raises no error. Sibling classes each use their own spelling for the same idea: Create/Copy, Insert/Unknown/Update, Added/Changed. The shared record base now carries one state set: Unchanged, New, NewModified, Modified and Deleted. A fresh dorBase starts New, and AcceptChanges sets it to Unchanged. So this switch has to use those members or it stops compiling.

I map NEW to New and COPY to NewModified. Both are records not yet in the table, so both still insert and get a new ID and stamp. MODIFIED maps to Modified. I keep the quiet fall-through for Unchanged and Deleted rather than adding a throw, because the other save routines also write nothing for those states. The shared enum lives in MELDADEX.APP.DB, so this file's using directives still need a look. A test should pin down that New and NewModified reach executeInsert, that Modified reaches executeUpdate, and that Unchanged and Deleted write nothing.